When an OPC DA group receives data change callbacks in quick succession, the updates can be applied out of order. An older value can then overwrite a newer one, and the item is left showing stale data. A subscriber can also see a torn snapshot, where the value comes from one callback and the timestamp, quality or error comes from another. Callbacks should be applied to items in the order they arrive, and every notification should report one consistent set of value, status, timestamp and error. The server's callback must still return without waiting for the update.

Right now the data change callback hands all of its work to `Task.Run` so the COM callback thread returns at once. Each callback becomes its own independent thread-pool task. Nothing orders those tasks against each other, so two callbacks that arrive close together can run at the same time or in either order. The loop looks up each client handle in `_items`, calls `TryUpdate`, and enqueues the item into `_changedItems`. That means an older callback that happens to run last overwrites the newer value. Also, `TryUpdate` writes four fields one after another with no synchronization, while the notification path reads those same four fields to build a `ValueData`. A reader can catch a write halfway through.

I see two separate problems. The first is ordering between callbacks, and I fix it by chaining the work. I keep a `_dataChangeTask` that starts as a completed task. Each callback appends its loop with `ContinueWith` and passes `TaskScheduler.Default` explicitly, so the continuation never lands on whatever scheduler is ambient. The read-and-replace of the chain field must be atomic, otherwise two callbacks could both continue from the same predecessor and run in parallel again. So I guard it with a dedicated `_dataChangeLock`. The lock only wraps the `ContinueWith` call, so the COM thread holds it very briefly and still returns without waiting. I considered a dedicated consumer thread or a BlockingCollection, but a task chain keeps the current fire-and-forget shape and adds no lifetime management.

The second problem is torn reads on the item. I give `Item` its own private lock. `TryUpdate` assigns all four fields under it. The notification code copies the fields into a `ValueData` under the same lock, then calls `IItem.OnDataChanged` outside it, so subscriber code never runs while the lock is held. Each item has its own lock, so there is no contention between items.

Edge cases: the continuation runs even when the previous link faulted. Because I use plain `ContinueWith` and ignore the antecedent, one bad callback does not stall the chain. An exception inside the loop would probably fault only that link and go unobserved, much as it does with `Task.Run` today. The continuation also captures the callback's arrays, which are presumably marshalled copies, as they already are. A handle with no matching item is still only logged, and `TryUpdate` still always returns true. Nothing else in the file has to change. I probably should check whether disposal or removal of the group ought to wait on the chain, but that behaviour is no different from today.

A test should fire a series of callbacks for the same handle with increasing values and timestamps, in rapid succession. After the chain drains, the item must hold the last value. The sequence of values seen in processing must be monotonic. A concurrent reader that snapshots repeatedly during updates must never see a value paired with another callback's timestamp or quality.